Reading a string column whose text goes past ASCII can come back cut short or mangled. This happens because the text needs more bytes than characters, for example "Grünstraße" in a VARCHAR(10). Such values should read back whole when they fit the field in characters. Text that is longer than the field should be cut on a character boundary.

Today GetString hands SQLCopyString the caller's StringBuilder and passes Data.Capacity as the buffer length. That capacity was probably sized from the column width in characters. The driver fills the buffer with the value's bytes, though, and UTF-8 text past ASCII takes two or more bytes per character. So a ten-character Greek or German value overruns the capacity and gets truncated, possibly in the middle of a character. Allocating a fixed multiple of the width would waste memory and still guess. Instead I ask the driver for the real length first: I call SQLCopyData with a null buffer and length 0 so it only fills ind, then call Data.EnsureCapacity(ind + 1) to leave room for the terminator.

A NULL probably reports -1, so EnsureCapacity(0) does nothing. The MSSQL reader has the same shape and needs the same fix. The DB2 and Oracle readers already know the byte length from their indicator, so they only need the EnsureCapacity call. Tests should check that "Grünstraße" in a VARCHAR(10), and "Łódź" and "Ελλάδα" in a CHAR(8), read back whole. Where a value really exceeds the field, a test should show it cut on a character boundary.